Normalizing a profile breaks when its largest value is zero or negative: it tries to scale by the reciprocal of that value and produces infinities or flipped values. Separately, when the original profile is normalized, the final entry is never checked for keys above 1.0. Both should behave correctly.

In the normalization routine, the branch that scales values up when dRMax is below 1.0 computes dFact as 1.0 / dRMax. That condition also matches dRMax of 0.0, which gives an infinite factor, and negative values, which flip signs. I need the branch to run only for a strictly positive maximum below 1.0. I'm tightening the condition rather than adding a separate guard or throwing, because a zero or negative maximum simply has nothing sensible to scale by. Those profiles will then pass through unchanged, or hit whatever follows, which I still need to check.

Further down, when m_OrgProfil.Normiert is true, the loop that inspects this[i].Key for values above 1.0 stops at Count - 1 and skips the last element. That is an off-by-one with no apparent reason, so the loop should cover every index up to Count. Tests should cover an all-zero profile, and a normalized profile whose only key above 1.0 is the last one.